The test suite has no coverage for the employee's detail screens: Đào tạo, Quá trình công tác, Khen thưởng, Kỷ luật, Quan hệ nhân thân and Hồ sơ đính kèm. Nothing checks that saving one of these screens for an employee succeeds without messages, or that the saved row then appears on that employee's own screen. A regression in any of them, such as a save that quietly fails or rows listed under the wrong employee, would go unnoticed. I want one test that saves a row through each screen, the way a user does, and confirms the employee screen lists all six again.

The test class already drives real screens through the Screen helper. It opens a form by type name, sets editor values, clicks handlers and collects dialog messages with Answering. It also creates an employee with Employee(p) and removes test data with Clean(p). Nearby tests cover things like a contract being refused when it has no type, but none covers the six detail screens that hang off an employee. Each of those screens has a uEmployee control whose EmployeeID selects the owner, a few editors, and a btnSave_Click handler.

All six screens follow the same pattern, so I'll write a small private helper, SaveFor. It opens the named screen, sets the employee, applies field and value pairs, clicks save while answering any dialog with OK, closes the form, and returns the messages it collected. Passing the pairs as params object[] keeps each call to one line and lets screens that need a date also get dtmDecidedDate. I'm probably right that Reward and Sanction require the decision date and the others don't, but I still need to check each screen's validation against its code. Asserting that the returned list is empty pins down that the save went through with no warning. The alternative is inserting rows straight into the tables, which would skip the screens' own validation and saving, and that is exactly what this test is meant to cover.

For the read-back, I open frmEmployeeDetail and call its LoadData with the id as a nullable long, since that is probably the signature. Then I read each grid's DataSource as a DataTable: gcTraining, gcTask, gcReward, gcSanction, gcPersonalRelation and gcEmployeeFile. Each value I save carries the unique prefix p, so Rows[0] for a brand-new employee has to be the one row I just saved. The one exception is the relation, which uses a fixed full name with Vietnamese diacritics. That also checks that Unicode text survives the round trip. The grid names, and the column names DecidedNo, FullName and FileName, still need confirming against the employee screen's queries.

I also need to make sure Clean(p) removes the rows these six screens create. Otherwise leftovers will pile up, or deleting the employee will hit a foreign-key error. The finally block keeps that cleanup running even when an assertion fails. I close the employee form only on the success path. That is acceptable in a test, but I should think about whether a leaked form matters here.